Saving the settings dialog crashes with a null reference when the program settings hold no company data, for example when the settings never contained that section. Saving should still go through in that case and update the other program settings, not fail.

In the "Speichere Daten" block I copy the company text boxes into programOptions.Settings.CompanyData, setting Company1, Company2 (from TextBox_DeviceName), Street, ZipCode, Location and Phone. Then I call W400_UpdateProgramSettings. If CompanyData is null, the first assignment throws, so the save aborts and W400_UpdateProgramSettings never runs. CompanyData is probably null when the settings were loaded without that section, but I still need to check how it is created.

The smallest fix is to wrap the six assignments in a null check and keep the call to W400_UpdateProgramSettings outside it, so the rest of the save still happens. Another option is to create a new CompanyData object when it is missing, which would also keep what the user typed. I'm not doing that here because I don't know what constructor or defaults that type expects. The trade-off is that company fields entered while CompanyData is null are silently dropped, and I should note that. A test should save with CompanyData set to null and check that no exception is thrown and that the update still runs. It should also save with CompanyData present and check that all six fields get the text box values.